When a blox wakes up, only its events get their Initialise call. Ordinary blocks never do, whether they sit in an event's chain, in a child chain or in another block's field. Blocks that prepare themselves there, such as a Mecanim float getter that caches its parameter, never get ready. A block whose field holds an invalid block still counts as valid and runs. Every valid block should be initialised exactly once at start-up, and a block that holds an invalid block should count as invalid itself.

Right now Awake walks the States and Events and links every block through Link, which fills the linked list and calls Created. It then calls Initialise only on the events. Link already reflects over each block's fields and follows any plyBlock it finds. So the full set of blocks, including those in fields and child chains, is already in linked. I can initialise every entry that has an owner and is still blockIsValid after the event pass. I would rather reuse that list than walk the tree a second time. I should confirm that events are not themselves in linked, so they are not initialised twice. A counting block placed at the top of an event and as a child should record exactly one Initialise call each. The cached Mecanim getter should then read a value set on the Animator later.

For validity, Link is where I learn that one block holds another. So I record each holder and held pair there, just before recursing into the held block. That order means a holder's pair always comes before the pairs found inside its held block. Walking the list from the end therefore settles the innermost blocks first, and invalidity climbs through any depth of nesting in one pass. A test should hold an IsChild block with no parent inside a SetLocalVar. It should check that the expected error is logged, that the variable is never created, and that the following block in the event does not run either.